In the routine that copies embedded DDFS files to the phone, the names suggest the list holds files already on the phone. In fact it holds the assembly's embedded resource names. This misleads anyone checking which files get copied and which are skipped. The names should say what the values are, and behaviour should stay the same.

The array `phonesDdfs` comes from `assembly.GetManifestResourceNames()`, and each `phoneDdf` in the loop is a manifest resource name. The code checks it for ".ddfs", opens it with `GetManifestResourceStream`, and trims the `ddfsPath` prefix to get the file name. The files actually on the phone are a separate list, `existingDdfsOnPhone`, read once from `myFileHelper.GetDDFSFiles()` and compared in the inner loop against `existingDdf`. Because of this naming, a reader could easily mix up the two lists. I rename the array to `resourceNames` and the loop variable to `resourceName`. I leave the `Contains(".ddfs")` filter, the stream read and the `Remove(0, ddfsPath.Length + 1)` stripping exactly as they are.

This is only a rename inside one method, so the logic does not change. I just need to replace every use in the method. I'm making similar renames in other screens, such as `item`, `frame`, `parameterMessageCount` and `minBtFirmwareVersion`, for the same reason. A test probably isn't needed beyond what already exists. If one is added, it should confirm that resources whose names contain ".ddfs" still get the prefix stripped and are copied only when they are missing on the phone.